The REST upload service for subjects (Soggetto) in the Anagrafiche upload namespace imports namespaces it no longer seems to use. This clutters the header and hides real dependencies. It should import only what it needs, with no change in behaviour, while new porting services are being added alongside.

The header of this service pulls in VelroVel.Cloud.Porting.Base.JobTask.Attribute, VelroVel.Cloud.Porting.Services.Class and VelroVel.Cloud.Core.Helper alongside the namespaces it actually relies on. These include the base porting and REST services, table config, change tracking, the base and Soggetto DTOs, and the static FwkEnumeratori import. As far as I can tell, nothing in the class body refers to those three namespaces any more. They look like leftovers copied from a template. The TabOpzioni REST upload service carries the same three directives, so I tidy both the same way rather than leaving them inconsistent.

I drop only the three directives and keep the rest of the using list as it is. Before trusting that, I still need to check one thing: none of the removed namespaces should supply an extension method or attribute that the compiler resolves implicitly, because removing it would then break the build or change which overload is chosen. The check is that the project compiles without new errors or ambiguity warnings. The existing upload tests for Soggetto should then pass unchanged, since no logic is touched.